Cloning a TL3Demande that was built with a null _tauxLimite throws a null reference exception, because Clone walks TauxLimite without checking it. Callers are allowed to pass null, so Clone should still succeed and give a clone with an empty TauxLimite list.

Right now the TL3Demande constructor that takes _tauxLimite replaces the default limits with whatever is passed in, null included. The doc comment even warns that Clone walks TauxLimite without a null check. In Clone, aDemandeClone.TauxLimite is set to a new empty List<TL3Taux>, and then a foreach runs over this.TauxLimite. When that is null, the loop throws before EstScrivener, AgeBien and the other fields are copied. I could make the constructor turn null into an empty list instead. But the comment says null is meant to replace the defaults, and other code may read a null TauxLimite as meaningful, so I would rather not change what the constructor stores. A guard in Clone is the narrowest fix. The clone already starts with an empty list, so skipping the copy loop when the source is null gives exactly that empty list.

The doc comment also has to be updated so it describes the new behaviour and no longer warns about the missing check. A test should build a demande with null _tauxLimite and check three things: Clone does not throw, the clone's TauxLimite is an empty list and not null, and the later fields such as EstScrivener and AgeBien are still copied. A second test with a non-null list should confirm the elements still come over in the same order.